In BybitUtils, the loop that fetches funding records gives misleading names to the variables that hold each response and each item. The same loop makes three calls. The first two fetch deposit/fund records. The third fetches successful withdrawals. Even so, the raw response is named depositHistoryAll, and each item is named de. A reader easily assumes the loop only handles deposits. The names should say what the data actually is, so the three-pass logic is easier to follow and maintain. Behaviour should not change.

Right now the loop runs three times. On pass 0 it calls "v2/private/wallet/fund/records" with "&limit=50". On pass 1 it makes the same call with "&coin=USDT&limit=50". On pass 2 it calls "v2/private/wallet/withdraw/list" with "&limit=50&status=Success", and then clears depositHistory. Each response goes into a string named depositHistoryAll. That string is checked for "result", "data", "ret_msg" and an upper-cased "\"OK\"", then parsed at "$.result.data" into DWItem[]. Each element, named de, is passed to AddDWItem, either with Exec_time as "deposit" or with Timestamp as "withdrawal". The trouble is only in the names. On the third pass depositHistoryAll holds withdrawals, and "de" tells you nothing.

I'm renaming the response string to history and the loop item to record. Both are neutral, so they fit deposits and withdrawals alike. I considered giving each endpoint its own variable, or splitting the loop into two methods. Either would be a structural change I don't need, and splitting would duplicate the validation and parsing block. I'm leaving the dictionary name depositHistory alone because it probably has uses elsewhere in the class, and renaming it here would widen the change.

Both new names are local, so nothing outside this loop has to change. I should still check that no other local in the enclosing method is already called history or record, because C# won't allow a local to shadow another in an enclosing scope. The request strings, the condition checks, the Clear call and the AddDWItem arguments all stay exactly as they are. No new test is needed. Any existing test for the deposit and withdrawal lists should pass unchanged.